The helper that throws an exception object through the non-local-return mechanism is called `nlr_reraise`. The name is misleading because callers use it both to rethrow caught exceptions and to raise newly built ones, such as StopIteration in `builtin_next`. Give it a name that fits both uses.

Today the static helper `nlr_reraise` calls `nlr_jump` with the given exception and returns null, so its typed return value can sit inside a conditional expression. Some callers really are rethrowing: the getitem iterator in this file, instance iternext, and the attribute-loading helper all catch a `LongjmpException` and pass `nlr.ret_val` on when it is not the exception they expect. Other callers are not: `builtin_next` and the generator resume path construct a fresh StopIteration (or pass the generator's exception) and throw that. "Reraise" only describes the first group, so I'm renaming the helper to `nlr_raise`, which covers both.

This is a pure rename. The body, the `is_exc` checks and which exceptions map to `MP_OBJ_STOP_ITERATION` all stay the same. Keeping an alias for the old name would just leave two names for one thing. Because it is a static member of the partial `Globals` class, every call site in every file has to change together: this file, the instance iternext, the method-loading helper, `builtin_next` and the generator code. I should search for any remaining `nlr_reraise` before building. Existing iteration and exception tests should pass unchanged.